The Marketplace tendering support service lets the part 001 selection screens search evaluation teams and relative evaluation scales, but it cannot search evaluation systems. Those screens need to look up evaluation systems through the same service, so the search has to be exposed as a service operation.

ITenderingSupportService today offers EvaluationTeamSearch and RelativeEvaluationScaleSearch on top of the IService operations, each as an [OperationContract] taking a request message and returning a response message. The EvaluationSystemSearchRequestMessage class already exists but is empty, so nothing can call an evaluation system search. I'm adding EvaluationSystemSearch to the interface in the same shape, placed between the two existing searches, and updating the summary so it mentions evaluation systems.

The contract alone isn't enough. The request message needs the protected parameterless constructor, a constructor taking IRequestCaller, and a QueryParameters body member of EvaluationSystemSearchQueryParametersDataContract. The client proxy needs a virtual EvaluationSystemSearch that wraps the call in the Channel BeforeRequest/OnError/AfterRequest hooks under "Marketplace.TenderingSupport.EvaluationSystemSearch". The response message, query parameters type and the server implementation probably still need a look. A test should confirm the proxy forwards to Channel.Service, rethrows after OnError, and always calls AfterRequest.